Code that builds and reads attribute certificates (and similar ASN.1 structures elsewhere) downcasts generic ASN.1 fields through an overloaded conversion named op_Implicit. From the call site you cannot tell whether a field becomes a constrained tag or a simple tag. Each downcast should name its target kind, so the code is readable and easier to check against the ASN.1 layout.

In the attribute certificate save routine, each field is added with Tag.AddField, either true for constrained or false for simple. It is then converted through TElASN1CustomTag.op_Implicit into AttrCertInfoTag or SignValue. Which overload runs depends only on the type of the variable being assigned, so a reader has to look up the declaration to know what kind of tag comes back. The first two fields carry the certificate info and the signature algorithm, both constrained. The last field is a simple tag holding the signature bit string with TagId 3. I'm switching these calls to the explicit TElASN1CustomTag.AsConstrainedTag and AsSimpleTag helpers. The target kind then sits next to the AddField(true/false) that created the field.

This is meant to be a pure rename with no change in behaviour, but only if the helpers convert the same way op_Implicit does; that still needs a look. The same swap is happening in the CMS, PKCS7 and CMC code, so I'm keeping the pattern uniform. A test should encode an attribute certificate and check that the output bytes are unchanged.